Two test classes each carry their own private helper that holds the left mouse button aimed at a target for a given time, and the copies have drifted apart. The player tests re-aim at the target on every frame, while the level tests aim once and then run the engine for the whole time. Firing in tests should behave the same way everywhere, from one shared place, so timing-sensitive assertions do not depend on which test class a test happens to live in.

Today PlayerTests.ShootAt presses mouse button 0 and then steps in 0.02 s increments up to the given seconds. On each step it sets Input.mousePosition from Camera.main.WorldToScreenPoint(target) and calls Engine.Frame(). LevelTests.ShootAt sets the mouse position once and calls Engine.Run(seconds). If the camera moves during that run, perhaps because it follows the player, the second version keeps aiming at a stale screen point. I'm moving a single public ShootAt into the static TestLevel class, which already holds the shared setup helpers, and making both test classes call it. I'm keeping the per-frame version, because re-projecting the target every frame is the more faithful way to aim and is what the player tests' expectations are built on.

The level tests were written against Engine.Run, so I need to check that their numbers still hold with frame stepping. The grenade test fires for 0.5 s at the octopus and expects one grenade at the 0.8 s rate. The breakable test fires for 0.5 s and then 1 s, then waits Engine.Run(0.3f). Whether Engine.Run steps at the same 0.02 s still needs a look. The float loop can also run one frame more or fewer than seconds/0.02 because of rounding, which matters near fire-rate boundaries. The existing assertions already pin down the behaviour I care about. The enemy hit is expected to leave currentHP at 3. The revolver, firing every 0.3 s, is expected to leave 36 ammo after 1 s. With infinite ammo it should stay at 40 and leave 4 Bullet objects. The level tests keep their blast and breakable outcomes, and every test still asserts that Engine.Errors is empty.